On devices whose system language isn't English, the weekly quest on the world map isn't matched to today and its close time comes out wrong. The abbreviated weekday is produced in the device's locale, so it never equals the master's weeks strings. The weekday check should behave the same on every device locale.

Right now the code formats ServerTimeNow with ToString("ddd"), which uses the current thread culture. The result is compared against the strings in the master's weekly entries' weeks arrays. The same culture-dependent formatting is used again inside the loop that advances currentTime and closeTime day by day. On a Japanese or French device, "ddd" yields something like "月" or "lun.", so the comparisons fail. The master's strings are probably English abbreviations such as "Mon", though I should confirm that against the data. That would make both the initial lookup and the close-time extension wrong.

Both call sites need InvariantCulture. Fixing only the first would leave the close-time loop broken. I prefer passing the culture explicitly over changing CurrentCulture globally, because a global change would affect unrelated UI formatting. Comparing DayOfWeek enums would be cleaner, but it would need a mapping from the master strings, and this fix stays minimal. A test should set a non-English CurrentCulture and check that today's weekly quest is found and that the close time spans consecutive open days. It should also cover the all-week case that sets the close time to MaxValue.